Several car weapons and effects set their child transform's local rotation to an all-zero quaternion. That is not a valid rotation, so orientation can come out wrong or engine-dependent. The electromagnetic cannon shell, Gatling muzzle flash, shuriken rigs and enemy shadow should instead start cleanly with no rotation relative to their parent.

In DianciPao, after the shell prefab is instantiated and parented to the car, its localRotation is set to new Quaternion(0f, 0f, 0f, 0f) before it is unparented. A quaternion with every component zero has zero length and stands for no rotation at all. Unity may normalise it, warn about it, or give undefined results. The intent is plainly "align with the parent", which is the identity quaternion (0,0,0,1), so Quaternion.identity is the right value. I could write new Quaternion(0,0,0,1) by hand, but the named constant says what is meant and avoids the same slip later. Setting localEulerAngles to Vector3.zero would also work, but it is less direct.

The same pattern shows up in Gatling's fire effect, DaFeiBiao's feibiaoTotal1/2 and EnemyControler's shadow, and probably in more places, so I should search the project for every all-zero quaternion and fix each one. To check the fix, I would confirm that the cannon shell leaves facing the car's forward direction, since its world rotation is kept when it is unparented.